Angles in the rocket code are wrapped with a period of 359 degrees instead of 360. Any rotation of 359 degrees or more ends up off by one degree. At launch, on release from an orbit, and when the rocket crosses an anchor, the rocket can fly or attach in a slightly wrong direction. The start-orbit camera angle and the gizmos can be skewed the same way. All angle normalisation should wrap into the full 0–360 range so the headings are exact and consistent everywhere.

In rocketplayer, the heading passed to @global.get_vd is normalised with Mathf.Repeat(transform.eulerAngles.z, 359f). This happens at start, when the rocket is released from an anchor (where the Sniper type also sets speed to 4.7f), and in the anchor trigger. The trigger builds a perpendicular line from the anchor with z minus 90 degrees. Mathf.Repeat with length 359 maps an angle a in [359, 360) to a - 359, so 359.5 becomes 0.5 instead of staying put. A negative value such as -10, which the trigger can produce when z is below 90, becomes 349 instead of 350. Each of these is a one-degree error in the velocity vector or in the intersection line that feeds LineIntersectionPoint, so crossPoint drifts.

The right period for degrees is 360, so I'm changing every such call to 360f. The same bug exists in related code: get_vd itself wraps its int argument with 359, the diameter gizmo loop uses 359, and startorbit's Awake and gizmo code wrap cam_startangle and cang with 359. All of these need to move to 360 together so the heading and the drawn guides stay consistent. The comments describing the range need updating as well.

I'm keeping Mathf.Repeat rather than dropping the wrap. It makes negative inputs such as z - 90 non-negative, and eulerAngles.z already lies in [0, 360). One thing to note is that get_vd takes an int, so the float passes through whatever conversion the call site uses. That is unchanged here but may still need a look. A test should check that headings of 359.5, 0, 90 and a trigger-case z of 80 (giving -10) produce direction vectors matching cos and sin of the unwrapped angle.